The ParticleAnimator getter blocks in Obvobex.Elrivik.UnityEngineBlocks name their cast local `Ref_ParticleAnimator`. That name does not follow the camelCase convention used for locals, and it makes these blocks harder to read and keep consistent. The camera getter and its sibling blocks should use a plain camelCase name, with no change in behavior.

In `In()`, the camera block casts `ParticleAnimatorIn.Value` with `as` into a local named `Ref_ParticleAnimator`. A null input or one of the wrong type yields null. In that case it sets `errorMessage.Value` to "ParticleAnimator is NULL". Otherwise it copies `.camera` into `cameraOut.Value` and calls `ActivateTrigger()`. The `Ref_` prefix combined with PascalCase is unclear and out of step with ordinary local naming, so I'll rename it to `particleAnimator`.

This is purely a rename. I'm leaving the redundant `else if (valid)`, the error text and the branch structure alone so the change stays easy to review. The same local appears in the force, light, audio, damping, transform, renderer, colorAnimation, rigidbody, autodestruct and animation blocks, and those get the same rename. A search for leftover `Ref_ParticleAnimator` uses is still needed. Existing tests should pass unchanged. They should cover a null input and a wrong-typed input, both of which set the error message, and a valid animator whose camera is null, which still goes through `ActivateTrigger()`.